When a cached grid build fails partway, for example because the disk is full or the data file can't be written, it leaves behind its lock file, its build count and a partial data file. Later callers then wait on a build that will never finish. A failed build should clean up after itself the same way a timed-out builder does, and still report the error.

Today the build for a nonzero cube raises Makinglibrary, clears and fills the grid, writes the data file, and lowers Makinglibrary only at the end of the normal path. Any exception along the way skips that decrement. It also leaves the lock file and the half-written data file on disk. The timed-out builder path already deletes the lock and data files, so I want the failure path to do the same. I'll wrap everything from the grid clear through the final decrement in a try. The catch, for nonzero cube only, lowers Makinglibrary, deletes lockfile and datfile inside its own swallowing try, and then rethrows. The caller still sees the original error, and a delete that fails can't mask it.

A test should put a directory where the .dat file goes so the write fails. It should then check three things: Process01 throws, no .lck file remains, and Makinglibrary is back to 0.